A sale-return ticket for a split refund, where part is paid in foreign notes and the rest in main-currency cash, prints the whole refund on the foreign line. It shows no cash part. The foreign line should show only what the notes settled, and a second line should show the main cash handed over, so the ticket matches what the customer received.

Today, when the ticket has a currency code, rate and foreign amount, the refund-lines builder passes the full `ticket.RefundAmount` to `SaleReturns.ForeignTicketLine` and adds one line. `RefundMainCashAmount` is ignored. Its documentation calls it the main-currency equivalent of the foreign refund, but it is now being redefined as the cash handed beside the notes in a split, null otherwise. So for a split, the foreign line overstates what the notes covered, and the cash part never appears.

I want to keep a single foreign line and change the main-currency value it is given to `RefundAmount` minus the main cash (0 when null). Then, when `RefundMainCashAmount` has a value, I append a second line labelled with the method plus a colon, formatted through `ForeignMoney.MainText` with the same paper symbol and provider. The non-foreign branch and the debt line stay as they are. Tests should check that a non-split foreign refund still gets one line with the full amount. For a split, they should check for two lines, with the foreign line carrying the reduced amount and the cash line carrying exactly the cash.